When the app zips its database and logs to email them, or sends an exception email, the temporary files it creates are left on the device. This is true whether the send succeeds or fails. Those files should be cleaned up after every attempt so they don't pile up and use storage.

In SendElectronicCommunicationHelper, the routine that zips the database and logs only logs the error in its catch block. SendExceptionEmailAsync logs an error when the HTTP status comes back bad, and logs in its catch block too. Neither path removes the temp files. From what I can see, probably only the normal path of the zip routine clears them. So each failure, and each exception email, can leave temporary export files behind. ExportUtilities.ClearTempFiles already exists, and I'll call it. I need to check that it is safe to call when no temp files exist and that it doesn't throw, because inside a catch block a throw would escape the method.

I'm calling it in each place rather than in a finally block. That keeps the existing flow and placement of the logging unchanged, and a finally block might also clean up too early if the zip path still uses the files later. In SendExceptionEmailAsync the cleanup goes after the status handling, so it runs whether the send succeeded or not. A test should force both failure paths and check that the temp directory is empty afterwards.